Building the WordPress property dictionary for an entity crashes when one of its mapped properties has no label. The failure happens outside the error handling, so it is neither caught nor logged, and the whole entity fails. Such properties should simply be skipped. Separately, when a property does fail, the error message leaves the property-name placeholder empty. That makes the log hard to act on. It should name the property.

In the loop over `EntityUtils.GetMappedProperties`, I call `LookupProperty(attribute, wordPressPropertyDictionary).ToList()` before the `try`. When the lookup returns null for a property with no label, `ToList` throws. Because that happens outside the `try`, the `catch` never logs it, and the exception escapes the whole dictionary build. One option is to move the lookup inside the `try`. But then every unlabeled property would be logged as an error, which is noise for a legitimate case. Instead, I use a null-conditional `?.ToList()` and `continue` when the result is null, so unlabeled properties are skipped quietly. Real failures inside the provider call still reach the `catch`. The `LogError` call there has two placeholders, `{EntityName}` and `{PropertyName}`, but passes only the type name. I add `propertyInfo.Name` as the second argument.

While I'm in `LookupProperty`, the old comment says the case-sensitive prefix `Equals` will miss lower-cased dictionary keys for labels with capitals. I'm rewriting it to state the assumption the code relies on: that the mapping attribute lower-cases its labels, as the dictionary keys are. I still need to check that the attribute really does this before trusting the comment. Tests should cover three cases. An entity with an unlabeled mapped property should build without throwing and add nothing for that property. A labeled property should still map as before. A provider that throws should produce a log entry carrying both the entity name and the property name.